Several gameplay components assume optional parts are always present. A gun on a body without MoveAI or RoleData fails when it tries to fire. A health bar without a sign object fails when the sign is hidden. Armour whose effect prefab is missing fails while the buff runs. Each case should degrade gracefully instead of throwing errors during play.

FireAI checks whether it may fire with GetComponent<MoveAI>().GetFreezeState() and GetComponent<RoleData>().IsFrozen(), and nothing checks that either component exists, so a turret-like body without MoveAI fails every time fireBullet becomes true. RoleState.SetSign calls signObject.SetActive(false) without checking signObject when isShowSign is false. HealthAI moves armorEffect every frame while the armour buff lasts, and also never destroys the effect when the unit goes away. That effect is not parented, so it probably outlives the unit. I'll treat a missing MoveAI or RoleData as "not frozen" instead of refusing to fire, because a gun without a mover should still shoot. The other two get null guards. The teardown path that already destroys _bloodBar should also destroy armorEffect.

For tests, I'll extend the LevelPlayTests I already have. After the enemies spawn, I destroy one tank's MoveAI, let the loop run, and assert no errors. Before the HUD step, I null out signObject on every RoleState under labelRoot. Before AddArmor, I set prefabArmorEffect to null. Each test then checks that EngineLoop.errors stays empty.